The line that builds the Fix_H+ phase for the PHREEQC input wraps the target pH in a redundant numeric conversion before negating it. Please make that expression simpler and easier to read, keeping the emitted input text exactly as it is today.

The code writes " Fix_H+ " followed by the negated target pH, then CausticName and the 20.0 cap. The pH comes from xpH[x], passed through Convert.ToDouble, negated, and formatted with CultureInfo.InvariantCulture. Since xpH[x] is probably already a double, the conversion does nothing except add noise to a line the nearby comments already work to explain. I want to negate xpH[x] directly and keep the invariant-culture formatting. I am not rewriting the line as an interpolated string, because the invariant culture has to stay explicit so that pH 8.5 is written as -8.5 and not with a comma.

Before changing it, I need to confirm the declared element type of xpH. If it is a double, the output is byte-for-byte the same. If it is some other numeric type, negation and ToString still compile, but the formatting could differ slightly. A test should check that a target of 8.5 produces " Fix_H+ -8.5 " plus the caustic name and " 20.0" under a non-English current culture. No other code should need to change.